The library window crashes or misbehaves in several everyday situations. Opening the patch list's context menu while no tree node is selected throws, and so does clearing the tree selection. Hovering over an entry in the library tree's context menu and then pressing Escape still runs that entry's action, which can send or change data the user backed out of. A failed sysex export during a drag leaves the file open and locked. After a tree rename, the stale edit item also lingers. These paths should fail quietly: disable what doesn't apply, run only clicked actions, and always release files.

The list context menu's opening handler takes a `node` for the selected tree asset and dereferences it unconditionally. It checks `node.IsTerminal` for Locate, `node.CanModifyContents` for Grab and `node.CanAddContents` for ImportSysex. When no tree item is selected, `node` is null and the handler throws before it can set `e.Handled`. The sensible outcome is not to block the menu but to show it with those three entries disabled, since each needs a target node. The other entries (Cut, Rename, Paste, ExportSysex) do not read `node`, so they keep working. I'll add a null test at the front of each condition that reads `node`. In the ImportSysex expression, `&` binds tighter than `&&`, so `node != null && node.CanAddContents & not_locked` short-circuits correctly before touching the node.

The tree's selection-changed handler unboxes `Item.Tag` straight to uint. When the selection is cleared, `Item` is null and the cast throws. A cleared selection means no asset is chosen, so I'll skip `TreeSelectionChanged` in that case but still call `UpdateMenuStates`, so menus reflect the empty selection. Whether `UpdateMenuStates` itself copes with no selected asset still needs a look.

The tree context menu records its target in `_CurrentLibraryTreeMenuItem`, and `LibraryTreeMenu_Closed` runs whatever is recorded there. The MouseEnter handler also writes that field. So merely hovering over an item and then dismissing the menu, with Escape or a click elsewhere, fires the hovered action. Filtering for Escape in the Closed handler would be fragile, because there are several ways to dismiss a menu. The cleaner fix is for hover to record nothing, leaving only the click path to set the field. I'll keep the MouseEnter handler as an empty stub so the XAML wiring stays valid, and update the Closed comment to say "click" only. I should check that the click handler really sets the field and that Closed clears it after use. Otherwise, one click could be replayed by a later dismissal.

After a tree rename commits, `_tree_edit_in_progress` is reset but `_current_tree_edit_item` keeps pointing at the old item. Anything that later consults it could act on a stale node, so I'll null it alongside the flag.

The drag-export path creates a FileStream, fetches the sysex bytes and writes them. If `GetSysExRawDataFromPatchList` throws (the NotImplementedException catch shows this is expected), `Close` is never reached and the handle leaks, locking the file. Wrapping the stream in a `using` block releases it on every path, while `_lastFileDragged` is still set only on success.

The other library view has the same menu-opening logic with `casset` and the same rename completion, so it needs identical null guards and the edit-item reset. Tests should cover several cases:
- The list menu opened with no tree selection does not throw, and Locate, Grab and ImportSysex are disabled.
- Clearing the tree selection does not throw.
- Hovering a tree-menu entry then pressing Escape runs nothing, while clicking still runs the action.
- An export whose data call throws leaves a file that can be deleted immediately.